Range research can store and reload built reports, but nothing yet lets a report be built over the players actually held in the user's database. A report should take every player from the players table, with their base stats and stored per-game-type statistics, apply the report's VPIP range, fish/regular setting and expression, and combine the matching players' data. The result must save to the reports table, load back with the same counts and totals, and delete cleanly. This needs a test against a real, throwaway PostgreSQL database, so we know the whole path works end to end.

Right now RangeResearchModule.Init registers only the IRangeResearchDbService store. The builder, probably through Workflow, asks for an IRangeReportPlayersSource to enumerate players, read their base stats, decide reg or fish, fetch colour markers, load per-game-type data and evaluate the expression. Nothing registers an implementation backed by the database, so a report cannot be built over real players. I'll add RangeReportPlayersSource and register it in the module next to the db service.

For the player list I'll reuse PlayersBaseStatsRepository rather than writing another query over the players table. It already loads room, nickname and the VPIP/PFR/limp counters and hands. It only lacks a way to list everyone, so I'll add GetPlayers, which copies the keys under the same lock the getter uses. That way callers never iterate the live dictionary. GetPlayers on the source creates a fresh repository and waits for loading. Base stats are then read afresh for each build instead of being frozen when the module initialises. Per-game-type statistics come from PsdCache.LoadFromDatabase, and reg status from the program's IRegHelper.

A few edge cases need care. A player with no stored data should yield null rather than throw, hence the null-conditional on LoadFromDatabase. IColorMarkersProvider may not be registered in every host, so that lookup is null-tolerant too. An expression that cannot be evaluated to a bool should count as a miss, so HitsExpression only accepts a true bool. The source holds the repository from the last GetPlayers, so GetBaseStats is only meaningful after a build has started enumerating. That fits how the builder probably calls it, but I should confirm that ordering.

The test has to run against a real database, because the point is the players table and stored player data. It creates a database on ConfigDbServer's server with a unique name cut to 40 characters. It points ConnectionProvider at that database and runs UpdateDatabase to get the schema. On dispose it restores the previous provider and drops the database. The provider is global state, so the class goes into the SettingsTests collection to keep it from running in parallel with tests that touch the same settings. I register an IRegHelper that treats everyone as fish, so IsFish = true excludes nobody and the VPIP range alone decides.

The data makes the counts distinct. With VpipOpps of 20, "loose" (12 cases) and "looser" (16) fall in the 40–100 range and "tight" (3) does not. Each gets game type 1 data with filter 7 cases and a hand count. The report is built through RangeReportBuilder with a RangeReportBuildObserver, and its header is filled from the observer. After saving, I assert that HasData is true and that the header gives found 2, processed 3 and loaded 2. That separates players scanned from players whose data was loaded. The loaded data must list exactly the two nicknames. It must also sum the hands to 500 and the filter 7 cases to 80, which proves the aggregation and not just the selection. Finally DeleteReport must make HasData false.

The empty StatisticalExpression has to let both players through. The builder probably treats an empty expression as no restriction, and the test will pin that down. I'm unsure what the observer's constructor argument means beyond what RangeReportBuildObserver defines, so I'll check it matches a scan of three players. I also need to confirm that 1 in GetReportData is the game type id the data was written under.